The planned-order managers describe the direction of the parameters of their Baan DLL calls (Create, Transfer, DeleteRange and similar) with scope names that differ from one manager to the next. The planned MPS production orders manager uses its own pair of names, while the other managers use still others. The managers should all speak the same two-way vocabulary, so that every call says in one consistent way which arguments go in and come back and which are only filled in by the server. Results and errors then come back the same way everywhere, and the managers stay easy to compare and maintain.

In the static setup of PlannedMPSProductionOrdersManager, three BaanDllCallSpec objects are built: s_bdc_Create, s_bdc_Transfer and s_bdc_DeleteRange. Each gets an array of BaanDllCallParameterSpec whose order fixes the order of the DLL arguments. Create passes RecordSet as ScopeValue.INPUT_VALUE and BaanErrorDoc as INPUT_REFERENCE. Transfer and DeleteRange pass their parameters wrapper as INPUT_VALUE and both RecordSet and BaanErrorDoc as INPUT_REFERENCE. The sibling managers describe the same calls with other names: Ref and eWBInOut in the purchase orders manager, In and Out in the interplant manager, ELEMENT and UPDATE in the PRP warehouse manager. Each manager has its own dialect for what is really one question: does the argument travel to the server and back, or is it only filled in by the server?

I'm settling all of these on two values, INOUT and OUT, and applying the same mapping everywhere. The leading argument of each call becomes INOUT. That is the record set for Create and the parameters wrapper for Transfer and DeleteRange. The trailing arguments the server fills in become OUT: the record set on Transfer and DeleteRange, and BaanErrorDoc on every call. In this file that means Create's RecordSet goes from INPUT_VALUE to INOUT, and the Transfer and DeleteRange RecordSet goes from INPUT_REFERENCE to OUT. I considered keeping the by-value/by-reference split, since this file's comment talks about passing BaanErrorDoc by reference. But by-value versus by-reference describes how the argument is carried, not which way data flows. The other managers already mostly express direction. Settling on direction gives one rule that reads the same in every manager.

Everything else stays put. The DLL names such as "otiboidll200013", the function names, the "i4" return type, the result types TransferResultMPSProductionOrders and DeleteRangeResult, and the position of each parameter in its array all stay the same. That matters because the argument arrays the public methods build must still line up one for one with these specs. The existing comment about BaanErrorDoc being passed by reference so the server can fill in errors still fits in spirit, since OUT is exactly "server fills it in".

The edge I want to check is what the call layer does with an OUT argument. Transfer and DeleteRange used to hand their RecordSet over as an input reference. I need to confirm how the marshalling code handles OUT, and that these methods don't depend on record set contents reaching the server, so the new scope keeps their behaviour. The same check applies to the other managers, since they move to the identical mapping. Each of them also has to be switched in the same way, and the ScopeValue definition and whatever code switches on it need a look so the retired names are no longer relied on anywhere. Several comments in those files still describe the old scopes, such as "In record set" and "in-out record set", and probably want updating to match.

A test should pin, for each of the three calls here, the scope of every parameter in order: INOUT first, then OUT for the rest. It should also check that the parameter count and names are unchanged. Beyond that, it should check that a server error during Create, Transfer or DeleteRange still comes back in BaanErrorDoc and lands in the result object rather than being lost.